In the records grid for a v2 transit, a row whose amount exceeds the remaining amount is accepted as long as its weight still fits. It should work the other way: a row must be refused when either the amount or the weight goes over what remains. Otherwise more goods can be drawn than the transit holds.

In FormZaznamyTcpV, gridViewData_ValidateRow skips negative row handles. For the others it compares zmn against mn and zhm against hm, and it sets the error only when both remaining values are smaller. So a row with mn 5 against zmn 3 but hm 1 against zhm 2 goes through. That contradicts the error text, which already says the remaining amount must be at least the amount and the remaining weight at least the weight. The cause is the && joining the two comparisons. I change it to || and rewrite the comment that currently calls the both-must-fail behaviour intended. The strict < stays as it is, so a row that takes exactly what remains still passes. The message needs no change, and the decimal casts are untouched.

The test should cover the case that used to slip through: amount over the limit, weight within it. It builds the form with a TcpVModel whose ID is -1 and adds that row to dtZaznamyTcpV. It then invokes the private handler through reflection with a ValidateRowEventArgs on handle 0 and asserts that Valid is false. A mirror case with only the weight over, and a boundary case at equality, would be worth adding later.